Coarse headlamp calibrations do not finish. For example, a calibration generated with a 5° angle step produces an angle grid of fewer than 100 pixels, and `PerformComputations` never reports it as completely calculated. Small grids should compute like large ones, with progress reported and `CompletelyCalculated` set at the end. One mapping step also ignores the coordinate system it is given, and one homography routine halts the process when no debugger is attached. Both should behave correctly in normal, unattended runs such as the test suite.

Every progress-reporting routine in this file follows the same pattern. It sets `percentageprecision` to 2, derives `d = 1 / 10^2`, and computes `pixelsteps = (int)(d * totalpixels)`. That value is used as the interval between progress notifications, and `nextnotificationstep` starts at it. The comment says one percent of the pixels, so 250000 pixels give a notification every 2500. That holds only when there are at least 100 pixels. Below that, the integer cast truncates `pixelsteps` to 0, so `nextnotificationstep` starts at 0 and never advances. Depending on how each loop checks and moves the step, this probably either fires a notification on every iteration without moving forward, or fails on a division or modulo by zero. Either way, a coarse angle grid does not get through the computation. The new test expects that from a 5° step.

The smallest fix that keeps the existing behaviour for normal grids is to clamp the step to at least 1 with `Math.Max(1, ...)`. For 100 pixels or more the result is identical, because the truncated value is already at least 1. For tiny grids, notification happens on every pixel, which is harmless at that size. I could rewrite the reporting around a floating-point percentage or share one helper, but the pattern is repeated in about ten places, some in multithreaded branches, and changing how notifications are computed risks altering progress behaviour elsewhere. The clamp is local, mechanical and easy to check. I apply it to every occurrence, including the one that already uses `1.0 / Math.Pow` and the initial one with the explanatory comment. A coarse calibration runs through several of these stages, and any single missed site would still block it.

While going through the mapping loop that converts angle points to wall positions, I see it calls `AnglesToWallPosition(CoordinateSystem, ...)`. That uses the member `CoordinateSystem` instead of the `coordinateSystem` that is probably passed in to this method. The caller's choice of system is silently ignored there, and results only come out right when the two happen to match. I switch it to the lowercase local. I should confirm that the name in scope really is the parameter the method is meant to honour.

`WallPositionToAnglesHomography` starts with an unconditional `Debugger.Break()`. Without a debugger attached, this can stop or tear down a test run or an unattended process. I keep the break for interactive debugging, but only when `Debugger.IsAttached`. I do not remove it, because someone probably relies on it while stepping through this still-experimental path.

Edge cases: a total of zero pixels also clamps to 1, which is fine because the loops then do nothing. In the multithreaded branches, several threads compare against `nextnotificationstep`. With a step of 1, notifications become more frequent, but the existing synchronisation should cover that the same way it does now. I still want to glance at how those branches update the counter, to make sure a step of 1 does not expose a race that a larger step hid. Exactly at 100 pixels, the step is 1 both before and after the change.

The test should generate a calibration from `Setup.Wall()` with a 5° step. It should assert that the target size really is under 100 pixels, so it exercises the truncation case. It should run `PerformComputations` with a timeout of 60 seconds, so a hang fails the test instead of stalling the suite. Finally, it should assert `CompletelyCalculated`. The existing finer-grid tests pin down that the larger case is unchanged.